When a user has unsaved edits in a table and the server has newer data, choosing "Discard and Update" does not really throw the edits away. The pending edit should be dropped, Save should be disabled, and the sheet should show the server's rows. Otherwise stale local changes stay live and could later be published over the fresh data.

In the add-in's update handler, the DialogResult.Yes branch only calls RefreshLatestQueries and clears UpdatePending. The pending diffs in projectDiffManager, the spatial hierarchy state, the task-pane diff view, query edits and the config tables are all left alone. So after "Discard and Update" the discarded edit still counts as pending and Save stays enabled. I'll make that branch reset the diff manager and SpatialHierarchyManager, call the ribbon's DiscardDiff and discardQueryChanges, and roll back each VEOConfigTable in VeoConfigTableMap, following the existing discard path rather than inventing a new one. In the same spirit, VeoConfigTableMap needs clearing alongside veoTableMap on a full reset.

The test extends the existing update scenario. It edits row 2's item cell to "Valve", answers the dialog with "Discard and Update", and then checks three things: HasPendingProjectDiffs is false, buttonSave is disabled, and the cell eventually shows "Pump" again. The first two are checked right away. The third is waited on, because the refresh is asynchronous.